When reading a login message, the values taken from the LoginInfo section (HerId, the AdditionalId, and the AdditionalId's TypeId) are looked up across the whole XML document, not just inside that section. If a matching element appears elsewhere in the message, its value can be taken as the login's value, which gives wrong identity data. Lookups should only consider elements nested inside the element being read, so that each section yields its own values.

Right now every lookup in this area uses an XPath starting with "//". That form is absolute, so it searches from the document root no matter which navigator calls SelectSingleNode. GetValueOrNull is meant to read a child value of the navigator it receives, but its own doc comment admits the navigator's position does not narrow the search. The same holds for the AdditionalId lookup on loginInfo, and for the TypeId lookup on the AdditionalId navigator. That last one can even pick up a TypeId that belongs to a completely different AdditionalId. The comments beside these calls describe this document-wide behaviour as if it were intended, but it is the root cause.

The fix is to make each expression relative with ".//". That keeps the descendant search, so the elements can still sit at any depth under the context node, but the search is rooted at that node. I prefer this to a plain child step ("prefix:name"), because I'm not sure every element is a direct child, and a descendant search under the context is the smallest change in meaning. GetValueOrNull is shared, so every caller becomes scoped too. I should check whether any other caller depended on the document-wide reach. The comments have to be rewritten to match.

Tests should use a message with an AdditionalId or HerId outside LoginInfo and confirm it is ignored. They should also give an AdditionalId without a TypeId while another element has one, and confirm the AdditionalId is still dropped. A normal message should keep resolving the same values as before.